Searching diagnoses right after the ICD catalogue for the chosen date becomes available can hit a catalogue that is still loading. That gives incomplete or unreliable hits, or a failure. Until the catalogue has finished loading, the search should return no results, the same as when no catalogue exists for that date.

Suche gets the IcdStammdatei for the diagnosis date, or for today while EingabeDatum is invalid, from ServiceLocator.GetTimedService. It returns an empty list only when that service is null or the text is blank. Otherwise it calls SucheIcdCode or SucheIcdText, depending on whether the trimmed text matches CodeAnfang. A catalogue can already be registered while its data is still being read, and nothing here checks for that. The catalogue exposes a Loaded flag, so I can test it directly. Waiting or blocking inside the search would freeze input. Treating "not loaded yet" like "no catalogue" keeps the behaviour consistent and cheap.

I'll add the Loaded check next to the null check and update the summary comment to say a catalogue that is still loading finds nothing. Whether the view re-runs the search once loading finishes probably needs a look, or the user may have to type again. A test should pin down three cases: an unloaded catalogue with valid text yields an empty list, a loaded one still returns code and text hits sorted by Code then Bezeichnung, and a null catalogue stays empty.